When the route back is listed in the Reach finding, a hop whose name or address is an empty string shows up as a blank between the arrows. It should fall back to its address, or to "*", just as a missing value already does, so the route stays readable.

Right now each hop in FactRouteBack is rendered as h.Name ?? h.Address ?? "*". That only falls through on null. A hop whose Name is "" shows as nothing between the arrows. If Name is null and Address is "", the result is also an empty slot. The comment above promises name, else address, else "*", so empty strings should count as missing too. I'm guessing the probe side can leave names empty instead of null, but I still need to check that.

I'll use property patterns, Name is { Length: > 0 }, then the same test on Address, and "*" last. That treats null and empty the same way. I'm not adding a helper, because this is the only place that needs it. Whitespace-only names would still pass through, and I'm leaving those alone. A test should build a route with a named hop, a hop with an empty name but an address, and a hop where both are empty. It should assert the joined text shows the name, then the address, then "*".